The sound manager exposes its per-id play counts and a last-played id as public fields that anyone can overwrite. Nothing needs the last id. I want it gone and the counts kept private, so play tallies can only change by actually playing sounds.

Right now SoundManager has two public fields. m_PlayCounts holds the times each id was played, and m_LastId starts at -1 and is set on every Play call. Play records the id, bumps the count through GetPlayCount, and logs "sound <id> <where>". Because both fields are public, any caller can rewrite the dictionary or the last id directly, so the counts stop reflecting what was really played. The last id is probably not read anywhere that matters. I'm dropping it, and I'm also taking its mention out of the class summary.

I'm making m_PlayCounts private rather than wrapping it in a read-only property. GetPlayCount already serves as the read path, so callers that reached into the dictionary need to switch to it. Anything that used m_LastId has to go or find another source, so I still need to search the project for both names. A test should play an id a few times and check that GetPlayCount returns that number, and that an id never played reads as its default.